Several of the 1095-C preparer windows use private helpers that are all named with a single underscore. They are overloads that cast the shared prototype Company, Employee and CoveredIndividual objects to the year-specific types. At call sites such as `_(e).CountryCode` or `_(emp).IsEmployerSponsoredSelfInsured`, the reader cannot tell what the call does without finding the overload. I want these helpers to have descriptive names that say which cast each one performs, so the 2020 window reads clearly. Behaviour must stay exactly the same.

In the 2020 window there are two private overloads, both named `_`. One takes an AcaSupport.Prototypes.Employee and returns it cast to the year's Employee. The other does the same for CoveredIndividual. Call sites resolve the overload by argument type, so `_(e)` inside the foreign-address lambdas, the DoCoveredIndividualsExist check and the prompt check before clearing self-insured flags all silently mean "cast to the 2020 Employee". The code works. The problem is that the name carries no meaning, and the overload hides which cast is happening.

I'll give each helper its own name, AsEmployee and AsCoveredIndividual, and stop relying on overloading. One overloaded descriptive name is the other option the code suggests, but separate names make the target type obvious at each call. I'll use the same names in the 2021 and 2022 windows, so the year-specific files read alike. Those windows also have a parameterless `_()` that returns the company, and I'll name it GetCompany there. This file doesn't appear to have that parameterless form in the region I'm touching, so only the two casting helpers change here.

Every call site has to move with the rename. I see `_(e)` in the HasForeignAddresses, DoForeignAddressesExist and DoCoveredIndividualsExist lambdas, and `_(emp)` twice in the condition that decides whether to show CoveredIndividualRejectionAlertWindow1. Any missed use will fail to compile, because no `_` method will exist afterwards, so the compiler finds leftovers for me. AsCoveredIndividual may have callers elsewhere in the file that need the same treatment, and I'll check. The casts stay direct casts, so an object of the wrong runtime type still throws an InvalidCastException exactly as before. I'm not changing the country-code logic either: null or empty codes, "US" and "USA" count as domestic. The two foreign-address expressions keep their current operand order, even though they test the same thing.

Because this is a pure rename, the useful test is that behaviour on load is unchanged. A company with one employee coded "CAN" should set both HasForeignAddresses and DoForeignAddressesExist. Employees with null, empty, "US" or "USA" codes should set neither. DoCoveredIndividualsExist should be true when an employee is self-insured or has covered individuals. The clearing prompt should appear under the same conditions as now.